The unit-of-measure enum only knows units up to Seconds. The new importers, Openway among them, name units that have no member, such as Amp, kVARh, Varh, PowerFactor, Pulses, NotDefined and Unknown. Those readings can't be given their proper unit. Each of these unit names needs to be representable so the variable carries the right unit text.

Right now the enum in Meldelia.SynoVan.Application.Core ends at Seconds = 30, with no trailing comma. The importers that map device readings name units like Amp, Amps, kVAR, kVARh, Varh, Volt, WattHr, usDemandWh, Pulses, Count, Dimensionless, PowerFactor, Generic, DupliconUnit, NON, NotDefined and Unknown. None of these exist, so the mapping has nowhere to put them. I'll append them after Seconds with consecutive values starting at 31 and leave the existing values alone. Stored numbers stay valid that way.

Near-duplicates such as Amp and Amps, or NON, NotDefined and Unknown, could be folded into fewer members. I keep each one separate because DeviceVariableHelper.GetStringFromUoM turns the member name into the text stored for the variable. Merging them would change what gets saved. The odd casing in kVAR and usDemandWh stays for the same reason. A companion enum in ImportExport.Core gains communication types in the same way. A test should check that the old values are unchanged and that each new name round-trips to its exact text through GetStringFromUoM.